The IDRSNET document classes are hard to read because their constructors, assignment code and Equals overrides use terse local names like er, n, b, er1, er2, word1 and word2. In the line class, it is not obvious which enumerator walks which collection, or what the boolean accumulates. The same pattern repeats in the cell and paragraph-style classes, and the geometrical shape's color field is named as if it were a shape. I want these names to say what they hold, so the equality and copy logic can be reviewed and maintained safely, without any change in behavior.

In CIDRSDocLine the constructor walks argWords with an enumerator named er. It counts items in n, copies each into m_xWords and then stores n in m_iWordCount. The assignment routine copies argLineToAssign.m_xWords the same way, reusing the name er. Equals casts the other object to docline. It builds a boolean b from word count, baseline and coordinates, then steps er1 and er2 in lockstep. It stops when either enumerator runs out or when b turns false, and it returns b. None of these names tell a reader which side is "this" and which is "other", and that matters most in Equals.

I'm going to rename only the identifiers. In the line class that means wordEnumerator and wordCount in the copy loops, and otherLine, isEqual, ownWords, otherWords, ownWord and otherWord in Equals. I'll keep the do/while structure and the MoveNext-first pattern exactly as they are. Turning them into foreach or LINQ would be tidier, but it changes control flow and enumerator disposal, and this is meant to be a pure rename. Any behavioral cleanup should be a separate step. The same treatment goes to CIDRSDocCell, which gets lineEnumerator, lineCount, otherCell, isEqual, ownLines and otherLines, and to CIDRSDocParagraphStyle, which gets tabulationEnumerator, tabulationCount, otherStyle and isEqual. In CIDRSDocGeometricalShape I'll rename the private field m_objShape to m_objShapeColor and update the constructor, the assignment and probably Equals. Any other place that reads that field still needs a look before I rename it.

The main trap is an edge case I have to keep exactly as it is. Equals breaks out as soon as either enumerator is exhausted, so word lists of different lengths can still compare equal if the counts match. A rename must not change the order of the two MoveNext calls, which still short-circuit. It must also keep the comparison direction, where ownWord.Equals(otherWord) replaces word1.Equals(word2) with word1 coming from this instance. Swapping these would change the result when Equals is not symmetric.

Tests should pin down the current behavior before and after the rename. A line copied through the constructor should report the same word count and equal words. Two lines with identical words, baseline and coordinates should compare equal. A single differing word, baseline or coordinate should make Equals false. Null and other-type arguments should return false. Matching checks for cells, paragraph styles and geometrical shape colors would confirm that the other renamed classes behave the same.